Path parts that contain an escaped separator lose their escaping when a document tag path is rebuilt. So "a:b\:c" normalizes to something that splits as three parts, and the parent of "a:b\:c:d" comes out as "a:b:c". Rebuilt paths should keep each part intact.

The loop that joins parts back into a path appends each part raw, with PATH_SEPARATOR_CHAR between them. Splitting probably unescapes, so a part like "b:c" comes back with a bare separator. Appending it as-is produces "a:b:c", and the part boundary is lost. Normalization and parent-path computation probably both go through this join, which is why a round trip through PathNormalizePath and then PathGetNormalizedParts gives three parts instead of two, and why PathGetParentPath flattens the escape.

I'll escape each part as it is appended rather than patching each caller. The order matters. PATH_SEPARATOR_CHAR_ESCAPE (probably the backslash) has to be doubled first, and only then is the separator prefixed with it. Doing it the other way round would double the escapes I just inserted. Literal escape characters inside a part also need this, otherwise they would be read as escapes on the next split. The test should check that "a:b\:c" normalizes and splits into "a" and "b:c", and that the parent of "a:b\:c:d" is exactly "a:b\:c".